In AnEventPropsController, the fields `isTC` and `isFT` have cryptic abbreviated names. The reader has to trace their assignments to learn that they mirror the track-card state and the protagonist's first-animation-finished state. The audio helper also keeps a throwaway local for the share-state check. The goal is clearer names and tidier code with no change in behaviour.

`CheckIsTrackCard` copies `PSceneManager.GetInstance().isTrackCard` into `isTC` and `ProtagonistMoveManager.GetInstance().isFirstAnFinish` into `isFT`. It plays the `ObjName + "Idle"` animation only when track-card is false and the first animation has finished. The abbreviations hide this meaning. I'll rename the two private fields to `isTrackCard` and `isFirstAnFinish`, the same names the singletons use, so the condition reads directly. They are private, so renaming them should not affect other files. The only uses I know of are in this method, but I still need to check the rest of this file for stray references.

In `AnAudioSourcePlay`, the local `IsShareState` is used once, so I'll inline `PSUIManager.GetInstance().isShareState` into the condition. It is read exactly once either way, and `AudioSourceGrp[num]` plays only when not sharing. I'm keeping the fields as fields rather than turning them into locals, to keep this a pure rename. Nothing observable should change. A check should confirm that the idle animation still plays only for not-track-card and first-animation-finished, and that audio stays silent while in share state.